Callbacks passed to `Finish` in the button animation code are wrapped in explicit `new Action(...)` constructors. This forces a `using System;` import just for that and adds noise to already long animation lines. Callers should be able to pass lambdas directly, so these sequences read cleanly.

In this button class, the background dismiss animation passes a `new Action(() => { this.background.Destroy(true); })` to `this.background.Finish`. The delayed step passes another `new Action` that sets the `Storage` flag for `this.index` and shows the currency promotion popup with 50. The `System` import is there probably only for `Action`. `Finish` presumably takes a delegate type that a lambda converts to implicitly, so the wrapper adds nothing. The sibling button code and the color/particle code are getting the same cleanup of redundant wrappers and casts, so I keep the style consistent.

I am passing the lambdas straight to `Finish` and dropping the `using System;` line. Before dropping it, I still need to check the file for any other use of `System`. Behavior must not change: same timing, the same `Destroy(true)`, the same storage write and popup. If `Finish` has overloads, a bare lambda could be ambiguous, so compiling is the real test. A quick play-through should confirm the background still fades, moves and destroys, and that the promotion still appears.